BattleManager has several misspelled names that make the code harder to read and search. The public lose-focus event is spelled OnLoseFocusNotity, and UI scripts that reset dragged items or egg images must subscribe under that typo. The monster spawn-bound fields, the rank reward panel opener and the scene level array are misspelled too, and the pause and resume loops call each entity "enumerator". Please correct the spelling throughout, so subscribers use OnLoseFocusNotify. Nothing about how battles behave should change: spawning, pausing and resuming, the story sequence, and what happens on losing focus should all work as before.

Right now BattleManager exposes a public System.Action called OnLoseFocusNotity. It fires it from OnApplicationFocus when focus is lost and GlobalGameData.LoginInit is set, just before SaveData. Inside the class, the spawn box is stored in m_MosnterBornRightTop and m_MosnterBornLeftBottom. The method that opens the rank reward panel is OpenRankRewadPanel, and the story level list is senceLevelArray. PauseAll and ResumeAll walk the dragon and monster dictionaries, and each loop names the current RoleEntity "enumerator", even though the real enumerators are e and e1. None of this is a bug in behaviour. The names are simply wrong, and a misleading name like "enumerator" for an entity invites mistakes when someone edits those loops later.

The only rename that reaches outside this class is the event. HatchBagEgg subscribes RefreshImage to it. DragonItem subscribes ResetItem in its setup and unsubscribes it in OnDestroy. All three of those references move to OnLoseFocusNotify together with the declaration. For DragonItem the += and -= must name the same event, or the item would stay hooked after it is destroyed. The compiler will catch any missed site, so I don't need an alias. I could keep an obsolete forwarding event under the old name, but every subscriber I know of is inside this project. A second name for the same signal would only bring the confusion back. Other scripts that subscribe still need a look, as does anything that might refer to the event by string.

Next come the private members. m_MosnterBornRightTop and m_MosnterBornLeftBottom carry no SerializeField attribute. The attribute above them belongs to m_MonsterBornTransRightTop, which I am not renaming. So renaming the two vectors should not drop any values saved in scenes or prefabs. They are filled at runtime from that transform's position, with the left-bottom corner mirrored through the origin. They are read in the random spawn-edge picker, in the dragon scatter that pulls the x range in by 2, and in the branch that sends a monster to the edge on its side of x = 0. Every use has to switch to the new names, and the arithmetic and comparisons stay as they are.

OpenRankRewadPanel is used in three places. It is removed from and then added to getPanel.OnClosedNotify, and it is called directly in the else branch. The remove-before-add pair exists so the handler is not hooked twice on a reused panel. Both lines must name the same method, so they change together. senceLevelArray appears in the PlayStory call and in the modulo that advances levelIndex. Its contents, six levels from 6 to 101, stay untouched.

In PauseAll and ResumeAll I rename only the local variable to entity. The SelfPause assignments, the Pause and ReStart calls, and the Dispose calls on e and e1 all keep their current order.

Since this is purely a rename, I mainly want evidence that nothing behaves differently. The project should build with no leftover references to the old names. A check worth pinning down is that when OnApplicationFocus(false) runs after login, ResetItem and RefreshImage are both still invoked, and that after a DragonItem is destroyed its ResetItem no longer is. Beyond that, I would confirm that spawn positions still fall on the mirrored edges, that closing the reward panel opens the rank panel only once, and that PauseAll and ResumeAll still reach every dragon and monster.